The crew contract summary view model does not expose the entity's template description, contract type or contract status. Screens bound to it cannot show or edit those fields, even though the entity carries them. They should be available as bindable properties that raise change notifications, like the other fields in this view model.

The view model under the Data namespace wraps a CrewContractSummary entity. Each field is surfaced as a property whose getter reads through Entity with a null-conditional. Its setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with a lambda. TemplateDescription, ContractType and ContractStatus exist on the entity but have no wrapper, so views cannot bind to them. I could have views bind straight to Entity, but that skips change notification and breaks the pattern. So I add three string wrappers at the end of the Properties region, written in the same shape as the existing ones. For reference types, Entity?.X gives null when Entity is null, and a set with no entity does nothing.

Other view models get the same treatment for fields they are missing. Examples are the crew contract log detail with ContractStatus, UpdatedOn and UpdatedBy, and the vessel berth access detail with IsTPA. A test should check three things: setting a new value updates the entity and raises exactly one PropertyChanged with the right name; setting an equal value raises nothing; and with a null Entity, get returns null and set does nothing, neither throwing.